The install step opens the embedded game archive into a stream variable named `gz`. The name suggests gzip, but the resource is a plain zip archive, which misleads anyone reading or maintaining the installer. The variable should be named for what it actually holds, with behaviour left unchanged.

During install, the code creates `Dir` and deletes the old `Game` folder if it exists, which keeps saves. It then opens the manifest resource "game.zip" as a Stream and wraps it in a ZipArchive that extracts into `Game`. That stream is bound to a local called `gz`. The name implies gzip compression, but the resource name and the ZipArchive wrapper both say it is a zip container. A reader could go looking for a GZipStream or assume the packaging format differs from what it is.

The fix is purely a rename: I call the local `zip` and update its single use in the ZipArchive constructor. I am not touching the resource name, the extraction, the exe copy or the version.txt write, so behaviour is identical. Because the variable is scoped to the using statement, nothing else references it. No test change is needed beyond confirming the install still extracts the game as before.